When the server's left-pane selector file for FrontPage is empty, the pane should fall back to the built-in FinalArt2 picture rather than show nothing, an error, or stale content. This fallback has no test today, so it could break without anyone noticing. It matters because operators may clear the selector to go back to the default art.

The J2 test serves a populated FrontPageLeftSelection.txt under the PROMOPICS/FrontPageSelector path. It raises OnLoad on FrontPage and checks that FrontLeftPic gets the served 64×48 image and that FrontPageTxt2 shows the promo text. Nothing checks what happens when the selector file exists but is empty. That is the edge where the form's loading code has to choose the resource art. A careless change there could leave the image null or try to fetch an empty name.

I want a second pass in the same test. It serves an empty string from the same selector path with ServingOwn, raises OnLoad again on the UI thread, and asserts that FrontLeftPic.Image.Size equals My.Resources.FinalArt2.Size. Comparing sizes is probably the most reliable check, since image instances won't be reference-equal. If FrontPage doesn't already fall back on an empty selector, its load logic needs a look too. I'm not asserting anything about FrontPageTxt2 in the empty case.